Several test classes add up the player's five booster counts by hand, each repeating the same GameData getter calls. This duplication is noisy and easy to get wrong. The harness should offer one way to read the total booster count, and every test should use it.

Today the Match3Tests assertion sums GetSingleBreaker, GetRowBreaker, GetColumnBreaker, GetRainbowBreaker and GetOvenBreaker inline on GameData.instance. MapTests has its own private static Boosters helper that does the same. FactoryTests' RewardBox test writes the sum out again inside its local Total. Three copies of one five-term sum can drift, for example if a booster type is added and only one copy is updated. The Game test wrapper already exposes Coins as a property over GameData, so a Boosters property beside it fits that pattern better than a static helper that other classes would have to reach into.

I'll add a Boosters getter on Game with the same five-term sum. Then I'll replace the inline sums in Match3Tests, FactoryTests and MapTests, and delete MapTests' private helper. The behaviour must not change: the property reads GameData.instance each time it is read, just as the old expressions did, so the values are live after any Wait. The existing assertions of 0 and 1 boosters, and the "+" + Total() text check, should keep passing as they are. No new test is needed.